When the table view's UpdateTable is called with a different cell template than before, cells built from the old template that were on screen get recycled into the free pool and then reused for the new template's rows. Switching templates should never show stale cells of the wrong type.

Right now UpdateTable first checks whether cellTemplate differs from _cellTemplate. If it does, it destroys everything in _freeCells and stores the new template. Only after that does it deactivate every cell in _usedCells and push it onto _freeCells. So on a template switch, the cells that were visible survive the purge. They sit in the free pool and are probably popped when the rows for the new template are laid out. The result is rows rendered with the old prefab.

The fix is to run the recycling step before the template check. Then _usedCells is emptied into _freeCells first, and the destroy loop clears the whole pool, visible cells included. When the template stays the same, the behaviour does not change. I am also rewording the comment, since the real concern is that old cells cannot display the new rows. A test should switch templates with cells visible and assert that no cell from the old template is reused. It should also check that a repeat call with the same template still reuses its cells.